On devices whose culture uses a comma as the decimal separator, such as German or French locales, HelixJump levels load wrongly. Level data stores positions, box sites and layer rotations as text with a dot as the decimal separator. On those devices a value like "5.5" either throws during parsing or is read as a very different number. Obstacles then end up in the wrong place and layers get the wrong rotation. Level data should be read the same way on every device, whatever its regional settings, with a dot always treated as the decimal point.

When building a layer, the HelixJump level loader reads its numeric fields with bare float.Parse. These fields are the comma-separated box sites, the sector fields (offset and barrierRotate), the spine and reach offsets after the '-' split, and item.rotate for the ground's localEulerAngles. Bare float.Parse follows CultureInfo.CurrentCulture. Under a comma-decimal culture the dot is probably taken as a group separator, so "5.5" reads as 55 instead of failing. The data is authored with dots, so its format is fixed and should not depend on the player's locale.

I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. Setting CultureInfo.CurrentCulture globally at startup would also work, but it would quietly change how other text in the game is formatted. Explicit invariant parsing at each read keeps the intent local and clear. The int.Parse calls on prefab indices stay as they are, because plain digit strings parse the same under any culture. The same bare float.Parse pattern appears in the SpinAround obstacle and stage parsers and the Stretch node parser, so those need the same treatment. The SpinAround stage comment that says parsing follows the current culture should be corrected too.

A test should set CurrentCulture to a culture whose decimal separator is ',' and group separator is '.'. It should parse a row containing "5.5", restore the original culture, and assert that the result is exactly 5.5f and not 55. Restoring the culture matters so that other tests are not affected. For HelixJump, a similar check on a sector or rotate value would confirm the layer's rotation comes out right.